The enumeration that names device data kinds (Mortality, Proximity, Separation, GPS_RF, Temperature, CSQ, and so on) is being renamed from DRANOVEXDataType to VASDataType, alongside the serializable-data base class. Until every consumer follows, the device-configuration rules that decide which decoder handles each data type will not compile against the renamed type. Update the data rules so each mapping refers to VASDataType, with every rule keeping exactly the same data kind, implementation class, qualifiers and batcher as before. Leave the device category and device type enumerations under their current names.

DataRules is a static catalogue of DataMap properties grouped into nested classes such as Proximity, Separation, Temperature and a block of defaults. Each property calls the private helper IsImplementedWith<TData>, which takes a data-type enum value and an optional DataBatcher and builds a DataMap carrying DataType, Implementation and DataBatcher. The helper's parameter and every call site currently use DRANOVEXDataType. Attributes like Vertex, FirmwareMajor, PCBMajor, DeviceType and DeviceAttribute qualify when a rule applies, and the XML comments describe ordering and default semantics.

The need comes from the enum being renamed to VASDataType in IxdaVel.Types. DataMap.DataType is becoming IxdaVel.Types.VASDataType, DeviceDataMapper.GetDataType and its Delegate take a VASDataType, and DataRuleSet, SepData, ProxData, DataContainer, AvailableDeviceDataContent and IDataContent are all moving to the new name. Once that happens, the helper's signature here no longer matches the DataMap property it assigns, and every IsImplementedWith call names a type that no longer exists. So I change the helper's parameter type to VASDataType and update each call site.

I considered leaving the old name alive with a using alias so this file compiles untouched. That would keep two spellings for one type in the same namespace and hide the inconsistency the rename is meant to remove; the sibling files are converting directly, so I do the same here. It is purely a type-name change: member names stay as they are, so Mortality, Proximity, Separation, GPS_RF, Temperature, Activity, Acceleration, Magnetometer, MIT, CSQ, DebugLog and VIT carry over verbatim, along with the ItemBatcher(5, 260) argument on CSQ_Lite.

There are edges I have to be careful not to touch. This file uses VASDataType.Mortality, while DataRuleSet's Mortality class uses VASDataType.Mortility; similarly GPS_RF here versus GPS there. I am not reconciling those spellings as part of a rename; I only need to confirm the renamed enum still declares each member referenced. The DRANOVEXDevCat and DRANOVEXDeviceType references in the Vertex and DeviceType attributes belong to NorleRo.Types and are a different family, so they stay. Doc comments mention no type name, so they remain as written.

Beyond this file, anything else in the project still naming DRANOVEXDataType or DRANOVEXSerializableData needs the same treatment, including other data classes that override DataType and any code building dictionaries keyed by the enum. If enum values are persisted or compared by name anywhere, such as in documentation printers or serialized configuration, I should look at that too, though the member names themselves are unchanged so probably nothing breaks.

For testing, the build is the first check, but I also want a test that enumerates the DataMap properties through reflection and asserts each one's DataType and Implementation match what they were before, so an accidental member swap during the edit shows up. A lookup test through DeviceDataMapper.GetDataType for a representative device, for example a SimpleProx device on firmware major 3 asking for Proximity and getting ProxData_3ByteID, and a qualifying GPS_SIM device asking for CSQ and getting the batched CSQ_Lite map, would pin down that rule resolution behaves identically after the rename.